The tutorial tests reach further than they should. One replays the whole tutorial example input through Program.Main with --tutorial and expects a defeat, a cleared tutorial and no Healing Potion. Another reloads the scene and fires seven events, expecting one trigger log and one effect clone for each. Both tie the suite to a scripted end-to-end run and an example file that are changing along with the other input-run tests. The focused check that triggers fire only on their own events should stay.

Two tests here run the tutorial end to end. The first sets GameScene.Tutorial to a no-op and loads the scene twice, relying on the first scene's triggers dying with it. It then drives the knight through damage, dice, selection, aggro 9, rally, a skipped dice phase and a killing blow. For each cue it asserts exactly one "Tutorial Trigger! … Trigger" log line and one "… Effect(Clone)" object. The second runs examples/Encounter/tutorial-input.txt through Program.Main with --tutorial. It expects one Activation Phase trigger and one "the party has been defeated!", then a null ActiveTutorial and no Healing Potion among the available consumables.

These are scripted scenarios, not unit checks. They depend on a relative path five directories up, on the exact contents of the example file, and on the whole run from tutorial start to defeat. Other input-run tests are being reworked at the same time. The person test moves from a temp file that forces a defeat and returns through Elte Tor to the sample-input.txt file, checking the Mage's move and Firebolt. The Credits "no builder" error check is also being dropped elsewhere. So I plan to delete both tutorial tests rather than patch them to a new script. Rewriting them would only re-pin the same brittle chain.

The narrower test, TriggersFireOnTheirOwnEventsOnly, stays untouched. I should make sure it, or another test, still covers what mattered from the removed first test: that a reloaded scene does not keep stale triggers and that an effect is not doubled. If nothing does, a small one-event test is better than the seven-cue replay. The tutorial example file and the --tutorial path probably need a look to see whether anything else still uses them.